Under Mono, once the wizard's Load saves a new DBModel connection string, the database context still connects with the string read when the first form opened. The context should use the saved string without the test fixture resetting ConfigurationManager internals through reflection.

Right now the test fixture works around Mono behaviour. After showing the form and pumping events, it reaches into ConfigurationManager's private static "configSystem" field and sets that object's private "cfg" field to null. This drops the config copy the host read before Load saved the file. It is needed because on Mono, RefreshSection keeps that stale copy. Then DBModel's base("name=DBModel") resolves the old connection string. The hack only runs in the fixture, so the real application under Mono probably still has the same problem. It also depends on private field names.

I'll move the fix into DBModel. The constructor will read the "DBModel" entry from ConfigurationManager.OpenExeConfiguration(ConfigurationUserLevel.None) every time and pass that ConnectionString to the base constructor. That always reads the exe's config file. Then the reflection in the fixture, and its System.Configuration using, can go. One edge case: if the entry is missing, the lookup now throws a null reference instead of EF's named-string error. A test should check that a context made after Load connects with the saved string.